The plate stock size item regions data class is out of step with the other stock classes. Those classes are moving to one shared set of work-share types, revision subtypes, data levels and update passes. This class still uses its own labels. It is tagged as a revisionable object, records region revisions under a subtype of its own, and treats Standard as both its top data level and the level where its extended columns become mandatory. It also writes in a pass labelled OneUpdate. It should follow the same conventions as its sibling stock classes, so that work sharing, revision history and update ordering treat it consistently.

Right now STRUCT_PlateStockSizeItemRegions carries a WorkShareType of RevisionableObject. Its constructor sets up one DataLayerTrigger that calls dbo.GEN_spRevisionableObjectCreateRevisionsTrg on added, deleted or modified rows, keyed on PlateStockSizeItemGUID, under the subtype GEN_RevisionSubType.PlateStockSizeItemGUID. It sets mMaximumDataLevel to DataLevelEnum.Standard and mUpdatePass to UpdatePassEnum.OneUpdate. In GetDataAdapter, four columns are read by ordinal: PlateStockSizeGUID, IsUsed, PlateStockGUID and PlateStockSizeItemHeatNumber. For each one, an exception is thrown if DataLevel is at least Standard and the column is missing.

The sibling stock classes are all moving to a common vocabulary. Bevel code joins, NC machine joins and extrusion cutout shape joins become WorkShareType.StockAttribute, and extrusion stocks become WorkShareType.Stock. Their revision subtypes become Stock, StockBevelCode or StockNCMachine. Their data levels use Extended instead of eExtended, Medium or Max, and their update passes use SinglePass. This class has to follow so it fits that scheme, and probably so it still compiles if the old enum members go away. That last point still needs a look across the rest of the project.

Where there is a clear counterpart, I map each value directly. OneUpdate already means "all changes in one pass", so it becomes SinglePass. The region trigger stays keyed on PlateStockSizeItemGUID, and the existing comment says regions add to the parent item's history rather than keeping their own. That means the generic Stock subtype fits better than a subtype named after a GUID. For the work-share type I use Production rather than StockAttribute. The attribute-style join tables get StockAttribute, but regions are not a simple attribute join, so I give them the Production classification instead of copying the join classes.

The data level needs more care. The comments already call these four columns "extended columns", and they go into mExtendedColumnOrdinals. Having them become mandatory at a level called Standard is misleading. Renaming the threshold and the maximum to Extended lines the level name up with the column category. It also matches how the NC machine joins treat NCMachineName. I keep the threshold equal to mMaximumDataLevel, as it is now, so the top level is still the one where the extended columns must be present. I also update the two comments to say Extended. One thing I need to check is where Extended sits relative to the old Standard in the DataLevelEnum ordering. If callers fill this class at a level between the two, whether the missing-column exception fires will change for them.

One edge case stays as it is. When the level is below the threshold and a column is missing, the else-if branch still adds an ordinal of -1 to mExtendedColumnOrdinals, provided -1 is not already in the list. I am not changing that behaviour here. I am also leaving mUsageInfoStoredProcedureName and mMayThrowFKErrorOnDelete alone. Other places that look up the work-share type or revision subtype for this class may expect the old values, for example import or catalog-compare logic and any stored procedure that filters on the subtype. Those probably need checking too.

Tests should cover the following. A fill at Extended that does not return one of the four columns throws the "not being returned to dataset" exception. A fill below Extended with those columns missing does not throw. The class reports Extended as its maximum data level and SinglePass as its update pass. The trigger fires on added, deleted and modified rows with key PlateStockSizeItemGUID and subtype Stock. The class attribute reports the Production work-share type.